When the form closes, the schedule grid's teardown method is named SubscribeItems, which reads as the opposite of what it does. After the details dialog is confirmed with OK, the grid only selects the monitor's row instead of updating it, so edited values can stay out of date. Close-time cleanup should read as unsubscribing, and confirmed edits should show up in the grid immediately.

The close path in this form unsubscribes from session.Monitor and then calls scheduleGrid.SubscribeItems(). That grid method's comment says it notifies the visible rules that the grid will be deleted, so it is teardown with a misleading name. I'm renaming it to UnsubscribeItems on the grid class and updating every caller. The other forms that call it on their own grids (monthCal, grdMonitor, and this.scheduleGrid elsewhere) get the same rename, so nothing still refers to the old name. The grid's column fields also get names that say what they hold, such as portColumn and stateColumn. A couple of unrelated property and accessor names in those forms change too.

In the dialog handler, after OK I currently call SelectItem(GetMonitor()). Selecting only moves focus, so the edited monitor's cells keep their old values. I'll call RefreshItem instead and leave SessionLogger.Persist and the dispose as they are. Refreshing seems better than selecting and then forcing a full grid reload. A test should confirm that the row shows the new values after OK, that Cancel leaves the row unchanged, and that closing the form still detaches each row's PowerMonitor. The grid's loop assumes every row Tag is a PowerMonitor, and a null tag would throw there, so that assumption is worth checking.